The foreign-system WCF request classes for saving and deleting foreign devices and keys refer to ForeignDevice and ForeignKey types that are qualified as living in the per-service WcfForeignSystemService namespace. The shared contract types live in the version's root namespace, so these declarations should point there. That way the requests use the same types as the rest of the service code.

Right now SaveForeignDeviceRequest declares its ForeignDevice body member, and the matching constructor parameter, as global::ZenreTix.Services85.Wcf.WcfForeignSystemService.ForeignDevice. The body member keeps Order 0 and the Services85 namespace, and ApplicationName stays at Order 1. Only the CLR type reference is wrong. It names a nested-namespace ForeignDevice instead of the shared ZenreTix.Services85.ForeignDevice. I'll retarget both the field and the constructor parameter to global::ZenreTix.Services85.ForeignDevice. I'm keeping the global:: prefix because inside the ZenreTix.Services85.Wcf.WcfForeignSystemService namespace an unqualified name could still resolve to the wrong type.

The same mismatch appears elsewhere. DeleteForeignDeviceRequest, SaveForeignKeyRequest and DeleteForeignKeyRequest need the same retargeting. The Services83 and Services86 request and response classes need the same kind of fix, including their header parameter types, which move to the Wcf namespace. One Services86 file also has a leftover Services75 using directive to drop. I should check the remaining classes in these namespaces for the same pattern. A test should build each request with a ForeignDevice from the root namespace, assign it unchanged, and confirm it still serializes at the same order and namespace.